The test fixture finds its sample core data by going four directory levels up from the test output folder into a stubs folder. That only works for one particular build layout. Setup should find the sample data next to the test binaries, wherever those binaries are built or run from.

Right now the setup builds the sample path from AppDomain.CurrentDomain.BaseDirectory plus four ".." segments and then "stubs", "sample". It then copies everything under the sample's core folder into CoreFolder, keeping the relative paths. The four-level climb assumes a fixed bin/configuration/framework nesting under the project. If the output path changes, or the tests run from a copied or published folder, the path resolves somewhere else and Directory.GetFiles fails before any test runs. New fixtures such as the options test depend on this setup too.

I plan to point the fixture at a "sample" folder directly under BaseDirectory. I prefer that to tuning the number of ".." segments, because it no longer depends on how the tree is laid out. The catch is that the sample data now has to land in the output directory. The test project file probably needs an entry that copies stubs/sample there while keeping its core subfolders, and I still need to check that. The copy loop's Substring on the core prefix stays as it is. A test should confirm that the core files show up in CoreFolder with their relative paths intact.